DraftPurchasedEvent and its Builder cannot be extended from a separate source file. That blocks adding the builder's wire parsing next to the message without editing this generated-style file by hand. It should be declarable in more than one file and still build cleanly.

Right now DraftPurchasedEvent and its nested Builder are declared as plain sealed classes. C# rejects a second declaration of the same type unless every part is marked partial. The companion code puts a MergeFrom override inside DraftPurchasedEvent.Builder, so both the outer message and the nested Builder need the partial modifier. Marking only the outer class would not let the inner Builder be reopened. I could paste the parsing into this file instead. Keeping it in its own partial part leaves this file's layout untouched and matches what I'm doing for SteamUserIdCmd, ResignCmd, RunWheelCmd, DateAndTime and BoosterContentEvent.

The other parts may repeat the same base type, GeneratedMessageLite<DraftPurchasedEvent, DraftPurchasedEvent.Builder> and GeneratedBuilderLite<DraftPurchasedEvent, Builder>, or leave it out, and need not repeat sealed. The DebuggerNonUserCode attribute on this part applies to the whole type. I still need to check that no member is defined twice across the parts, MergeFrom in particular.

A test should round-trip a DraftPurchasedEvent carrying success (tag 8) and an error enum (tag 16). It should also check that fields it does not recognise are skipped rather than breaking the parse.